With exhaustive evaluation turned on, the pressure predicate runs Sub2 even after Sub1 has succeeded, and Sub2 then overwrites p. The returned pressure should come from the first sub-rule that succeeds, whether or not exhaustive evaluation is on, so debug runs report the same value as normal runs.

At present the predicate calls pST_OK_Sub1 with out p. If that fails, or doExhaustiveEvaluation is set, it calls pST_OK_Sub2 with the same out p and ORs the result with the earlier one. The boolean result is right. But an out parameter is always assigned, so in exhaustive mode Sub2's value replaces Sub1's even after Sub1 succeeded, and even when Sub2 itself fails. The comment above the call even documents this as intended, which it is not.

I will keep calling Sub2 unconditionally inside that branch, so exhaustive mode still evaluates it. Its output goes into a separate local. I copy that into p and set the result to true only when Sub2 succeeds and Sub1 did not. If both fail, p keeps Sub1's value. The comment needs rewriting. The same pattern appears in Pbs_OK, Pbd_OK, GetPanelAlpha and the RhoC chains, so those should match. A test should run with exhaustive evaluation on and Sub1 succeeding, and check that p equals Sub1's value. It should also check that when Sub1 fails and Sub2 succeeds, p comes from Sub2.